On the home page feed, two things misbehave. When a picture fails to open, the error is swallowed and the user sees nothing. Every play also reports a play to the server, even when it shouldn't. Users should be told when a picture can't be opened, and play reporting should happen only when appropriate.

The picture-opening handler catches Exception with an empty block, so a failed open leaves the user with no feedback. I'll show a MessageBox using a localized AppResource string for a failed picture open rather than rethrowing. The catch stays broad, but at least the failure becomes visible. That string resource needs to exist in AppResource, so I'll check or add it.

In the play handler, the code increments play_count, updates Play_Count in fellowEventListItems, sets is_play to "true" and always calls app.netWork.V2_Place_Play. I'll put that network call behind PlayMedia.isPrevious and leave the local count and flag updates running as before. Exactly when isPrevious is true is defined elsewhere, so I still need to confirm that the flag means what I think it does here. A test should check that V2_Place_Play fires only when isPrevious is true and that the displayed count still increments either way.